The test comments in the gameplay test classes carry internal job codes: B7, V1, H1 and W1 here, and others such as Z3, P2, I2, C1 and X1 in sibling test files. One header even points to "issue 28". Readers outside the team have no key to these codes, so they add noise and will go stale as the tracker changes. The codes should be dropped so each comment only says, in plain words, what the test checks. The wording of the descriptions should stay as it is.

In EffectsHudTests, the class header lists its topics with codes: "B7 status effects, V1 camera, H1 battle HUD, W1 world map". Each test's comment then opens with one of those codes and a colon. This holds for the timed buff test, the immunity test, the global curse test, CameraFollowsShakesAndZooms, HudFollowsHealthAndAmmo and WorldMapTravelsToChosenZone. The words after the code already describe the behaviour well, so the prefix only ties the test to a job list that someone reading the code does not have.

The fix is small: strip the prefix and leave the rest of each sentence alone. In the class header I keep the topic names and start with a capital: "Status effects, camera, battle HUD, world map". I considered replacing the codes with links or fuller references to the plan. That would keep the same dependency on an outside document, and the descriptions already carry the meaning. Rewording the descriptions themselves is out of scope, because they are the useful part. Multi-line comments, such as the camera one and the world map one, keep their second lines unchanged. Only the first line loses its code.

Other test classes need the same cleanup so the suite reads the same way throughout. HudTests has H1, V1, U1, L1 and Q2, plus a header that mentions "issue 28". That header should instead say "what was found missing or acting twice". GameplayTests lists jobs Z3, P2, P3 and D1 in its header and per test. SaveRoomTests uses I2, W1, C1, C5, C3 and X1. I should search the rest of the test files for any remaining leftovers of this kind and treat them the same way.

Nothing in the code changes. Test names, assertions, the Hud path constant and the Text helper all stay as they are, so the tests should behave exactly as before. No new test is needed. What matters is that the suite still compiles and passes unchanged, and that a search for the old code prefixes in comments finds nothing.